The account refresh is fragile when the network misbehaves. If the account profile lookup fails with a transport-level HTTP error rather than an API error, that exception escapes and aborts the whole refresh, so pending orders and positions are never updated. Separately, if one of the per-stock outstanding-order calls fails partway through, the pending orders screen is left showing a partially filled list. A transport failure in the profile lookup should be handled like an API failure, and a failed pending-order refresh should leave the previously shown list intact.

Right now the profile step catches only ApiException and falls back to UnregisteredAccountLabel for the account number. An HttpRequestException from the same call goes uncaught and propagates out. That skips the order and position refreshes, even though they might well succeed on their own. I'll widen the catch with an exception filter to ApiException or HttpRequestException. I'm deliberately not catching bare Exception, because that would also swallow cancellation from the CancellationToken and genuine bugs. The fallback behaviour stays the same: the account number shows the unregistered label.

In the pending-order refresh, PendingOrders.Clear() runs before the loop that calls the API once per entry in _stocks. Any exception midway leaves the UI-bound collection with only the rows added so far. I'll build the rows into a local List<MockPendingOrder> instead, and only clear and refill PendingOrders after the loop completes. On failure the old rows stay, which is stale but consistent. The matching against outstanding MyOrder entries, including removing matched ones, stays local to the method, so nothing about that logic changes. I'm not trying to make the per-stock calls tolerant of individual failures. The exception should still surface to whoever drives the refresh. I also leave the one-request-per-stock cost as it is.

Tests should cover three cases. First, a profile call throwing HttpRequestException results in UnregisteredAccountLabel and orders still being refreshed. Second, a per-stock call throwing on, say, the second stock leaves PendingOrders equal to its prior contents. Third, a successful run fully replaces the list.